The Stickman script, and a few other scripts, declare local variables that are assigned but never read. Examples are a tuck torque value in the physics step and a parsed first pose value in SetBehaviourCustom. These produce compiler warnings and add clutter. The build should be warning-free for these, with behaviour unchanged.

In Stickman's physics step, `tuckTorque` is computed from the constant -6.5, `currentTuck.rotSpeedMultiply`, `currentTuck.rotSide` and `accelerationScale`, and nothing ever reads it. The `torque` vector next to it is the value that carries on into the force code below. In `SetBehaviourCustom`, `pose1` parses `poses[0]`, but `Head.SetSpring` parses `poses[0]` again inline, so `pose1` is dead too. Both only produce "assigned but never used" warnings.

I could wire `pose1` into the `Head.SetSpring` call instead, but I'm keeping the change minimal and just dropping both declarations. That leaves the parsing of `poses[0]` inline for the head. `float.Parse` has no side effects beyond throwing on bad input, and the head call still parses the same string, so error behaviour stays the same.

The same cleanup applies elsewhere: the unused flag in the rewarded-video availability callback, and the null-then-assign `SpringPanel` declaration in the UI, which I fold into a single initialisation. No behavioural test is needed. A clean compile with these warnings gone, and unchanged tuck rotation and pose application, is enough.